When an aux bus source becomes the selected source, its button keeps showing stale transition mode and lock state. The mode and lock only catch up on the next change raised by AuxBusTrans. The newly selected source should show the bus's current mode and lock right away, so the UI stays accurate.

Right now the constructor only sets IsChecked, and a comment says mode and lock are not copied there and follow only the next AuxBusTrans change. OnParentPropertyChanged reacts to "SelectedAuxBusSource" by recomputing IsChecked, and nothing else. So when a user selects a different source, that source's AuxTransMode and IsTransLockOn stay at whatever they last held. They are wrong until AuxBusTrans next raises PropertyChanged.

The fix is to pull the state across on selection. When the recomputed IsChecked is true, I copy parent.AuxBusTrans.AuxTransMode and IsTransLockOn, then call UpdateAuxBusSrcCorrection so anything derived from them is refreshed too. I only do this for the checked source, because deselected sources should not take on the bus's state. I'll update the constructor comment so it no longer says the values follow only AuxBusTrans changes. A test should switch the selection to a new source and check that it reports the bus's current mode and lock immediately, and that the source losing selection keeps its own values.